The service helper can stop a Windows service, but it has no matching way to start one. Callers want to start a service by name and wait until it is running. They want a Result back that tells them whether it worked, and nothing should be thrown at them. This includes the case where the service does not exist.

The helper class already returns a Result from its service routines, and the stop routine only acts when the service is running. The start routine should mirror that. I open a ServiceController by name and call Start only when the status is Stopped. Then I wait up to 30 seconds for Running. If the service is already running, or in some other state, I skip the start and just report. I check the final status and return Result.OKResult when it is Running. Otherwise I return a FailedResult that names the current status.

There are edge cases. WaitForStatus throws a timeout exception, and the general catch turns it into a FailedResult. A missing service name surfaces as InvalidOperationException, which I wrap with a clearer message. A test should check three things: a stopped service ends up running, an already-running service returns OK without calling Start, and an unknown name gives a failed result.